The multi-point routing form's declarations name some controls through the partial namespace Windows.Forms. That form only resolves if System is imported project-wide, so building these sources elsewhere, such as under a new test host, can fail. Declarations should resolve on their own, and leftover unused fields should go.

FormMultiPointRoutingAero declares Label10, Label9, ComboBoxMeasurementOption and ComboBoxMultiRouteMeasurementOption as Windows.Forms types, while ListBoxToAll and SaveFileDialog1 there use System.Windows.Forms. The short form works only through an implicit Imports System. It probably breaks, or becomes ambiguous, once these sources are compiled under a test harness that loads the plug-in the way the host does, with a different import set or a namespace of its own named Windows. I will fully qualify all four declarations. I will also fix the same pattern in frmSettings, where a GetType check uses Windows.Forms.TextBox. That is better than adding a project-wide import, which would hide the problem again.

The private fields _fromAttributeY and _toAttributeY appear to be leftovers. I still need to search the rest of the partial class to confirm nothing reads or writes them before I delete them. _sis and _routingOption stay as they are. Success here means the project builds cleanly and a test drives this form through the host without resolution errors.